Reading the session output gets slower the longer a session runs, because each incoming chunk makes the whole accumulated text get copied again just to look for the checks-finished marker. Checking each chunk should cost only about as much as the new text, and the marker should still be found exactly as it is today.

Under `_lock`, each chunk is appended to `_session`, and then `_session.ToString()` builds the entire buffer before `IndexOf(ChecksFinishedMarker, _scanned)` searches from the saved offset. `_scanned` already limits where the search starts, so the only waste is the full copy, which grows with the session and makes the total work roughly quadratic. I would rather convert just the unscanned tail with `ToString(_scanned, _session.Length - _scanned)` than replace the `StringBuilder` or trim old text, because `SessionRead` consumers and the offset logic stay as they are.

The position found is now relative to the tail, so on a hit `_scanned` must become `_scanned + pos + ChecksFinishedMarker.Length`. The no-hit branch stays the same, keeping the last marker-length of text so that a marker split across two chunks is still caught. The tail never starts past the end, since `_scanned` is never set beyond `_session.Length`. A test should cover a marker split across appends, two markers in one session each raising `ChecksFinished` once, and a marker in the very first chunk.